In the lights grid, clearing the OMZ address cell so that only the input mask's blanks remain and then committing the edit does not get the usual validation. The code tries to parse the value as a number, and an empty or blank value cannot be parsed, so the edit fails instead of being handled. A blank or otherwise non-numeric address should be refused with the same out-of-range address message an over-large number gets. The cell should then go back to its previous value, and the light should keep its stored address.

The cell-update handler first returns early when nothing changed. It does that by comparing e.Value to e.InitialValue with ==. The OmzType and address branches use the same kind of comparison with != as part of their "already used" checks. For the address column, the handler calls int.Parse on e.Value.ToString() and compares the result against 16777215, which is 2^24 - 1. When the user clears the masked field, the string is only spaces, so int.Parse throws before the range message or the revert to InitialValue can run. That is the failure the user sees.

I will switch to int.TryParse and merge both failures into one condition: the value is not a number, or it is greater than 16777215. Both then lead to the existing validator_message_errorFormalAddressFormat(0, 16777215) box, the revert of e.Value to e.InitialValue, and the early exit. I could catch FormatException or add a separate check for whitespace, but one condition keeps a single error path and also covers any other text that is not a number. A separate message for blank input is not needed, because the range message already states the valid bounds.

While here, the equality checks worry me. e.Value and e.InitialValue are probably typed as object. If so, == and != compare references, and boxed values or separately built strings with the same content would count as different. The "nothing changed" early return could then be skipped, and the "address already used" check could fire against the light's own address. object.Equals compares by value, so I will use it in all three places. Its semantics still hold if either side is null.

A test should edit the Params cell of the first light to a value of only spaces and confirm the user sees exactly the range message. It should dismiss that message with OK and then check that GetOmzNumber still returns the address set just before, "300". That shows both that the blank input is refused and that nothing was written back to the light.